The transfer window cannot be used before it has been shown on screen. When TaskRunner builds its TaskForm and transfers start, progress and count updates reach the tab pages before the window exists, so the counts and captions break instead of tracking the work. This blocks running the transfer engine headlessly against the test CloudServer. The same file also no longer builds against the current BusinessEntity, BusinessDataWork and resource layout. The form should compile, and its tab counts, including the finished tab caption, should stay correct from construction onward, whether or not the window has been shown.

TaskForm's constructor calls InitializeComponent, then stores the access token, the thread counts, the completion callback and the TransferReport delegate. Nothing in it forces a native window to exist. ReportCount marshals its updates onto the tab pages with Invoke. WinForms refuses Invoke on a control whose window handle has not been created yet, and a form normally gets its handle only when it is first shown. In the way SyncController and TaskRunner drive the engine, transfers can finish and report while the form is still hidden. So the first count update probably throws, or never lands, and captions such as the finished tab's stop following reality.

I could make ReportCount check IsHandleCreated and update the controls directly when there is no handle. That would spread a special case across every update path. It would also leave unclear which thread touches the controls. The simpler fix is to call CreateHandle in the constructor, right after InitializeComponent, so the form owns a handle from the start. Every later Invoke then marshals to the thread that built the form, and the existing update code stays as it is. CreateHandle is a protected member of Control, so the form can call it on itself. When the window is shown later, it reuses the handle that already exists, so nothing else has to change. I will leave a short comment there explaining why the call is needed, because it looks redundant at first glance.

There is one edge case. The handle belongs to the thread that constructs the form, and that thread has to pump messages, or the Invoke calls from the transfer threads will block. In the app that is the UI thread. A test has to pump messages itself, with Application.DoEvents while it waits. The cancel buttons are still placed at item.Width - 25, and Form_Resize still moves only Controls[1], so creating the handle early does not touch row layout.

To get the file building again I also have to fix its imports. ResponseGenericModule is now a class in BusinessEntity with Responese<T> nested inside it, so a namespace import no longer reaches that type; a static import does. The resources container is now QuaneTix.IxrarixResourses, with ExploerFunctionsIcon nested in it. That means the static import, plus the fully qualified Cancel_off and Cancel_on images on the message, download and upload cancel buttons, must point there instead of MisayaResourses. FileSystemTransfer gets the same static import. The imports for CCWin.SkinControl, BusinessEntity.Json, Json.JsonModel, ResponseGenericModule as a namespace, Submit and BusinessDataWork.IPC seem no longer needed, so I drop them. I still need to check that no other identifier in this file resolved through one of them.

Other code that referred to MisayaResourses or to the old namespaces probably needs the same treatment, so the rest of the project needs a look for those references.

The test should build a TaskRunner with a token from the fixture server and read its private taskform field without ever showing the window. It should then run uploads and downloads under a temporary sync root while pumping messages. It should pin that ResidueTaskCount drops to 0, that the last reported count is 0, and that the finished_page caption reads 已经传输(n) for the number of rows that finished. It should also capture the percent labels at each report, so that progress can be seen to reach the rows while the form is still hidden.